Two things go wrong at the end of a run. First, when a run pushes the player up a level, the level-up bonus of 2000 coins never reaches the player's coin total. The result screen should show that bonus on the level-up panel and the player's coins should include it. Second, if the player pauses more than once, only the last pause is taken off the recorded play time, so play time comes out too long. Every pause should count. Both affect rewards and stats, and players notice when they are wrong.

The pause problem is the clear one. `GameManager.AddPauseTime` assigns `m_totalPuaseTime = (int)pauseTime.TotalSeconds`, and its own summary says it overwrites the total, so only the latest pause counts. `TimeManager` calls it each time a pause ends, through `OnPause` followed by `ReStartGame`. A run with two pauses therefore reports play time that still includes the first pause. The fix is to add to the total with `+=` and to change the summary to match. I could instead have `TimeManager` keep a running sum and pass that in, but that spreads one counter across two classes. The method name already says "Add", so making it actually add is the smaller and more honest fix.

One edge case matters for the test. Each pause is truncated to whole seconds before it is added, so fractions are lost per pause. I sleep 1100 ms per pause so each one counts as at least one full second. With two pauses, the assertion is that `GetTotalGamePlayTime()` is at most the whole seconds elapsed since the test started, minus 2. Under the old code it would only be minus 1, so the test separates the two behaviours.

The level-up coins are the other half. The existing run test reaches level 2 and, after `SendResult`, expected only `coin + 89`, meaning no level-up bonus was credited. The bonus has to be applied wherever the result is settled, so the player's `m_coin` includes the 2000 right after `SendResult`. The present-box step that follows must also build on that new total. The exact crediting path lives in other files and still needs a careful look. In particular, the bonus must be added exactly once. It must not be added again when the `LevelUp` panel shows, or the total would double-count.

For the scene-level check, I build a `GameResultManager` with inactive result, ranking, and level-up panels. I give `LevelUp` its buttons and its `PointLabel`s, with a real `UILabel` behind the coin label. I set the take status so the experience equals what level 2 needs, using `GetExperienceFromLevel(2)`, with 50 coins earned. Then I activate the scene, wait for the result panel, and press its OK through `OnEndCurrentPanel`. After that I wait for the coin label text to read "2000". Finally I assert that the player holds `coin + 50 + 2000`. That pins both what is shown and what is credited, and it checks that moving through the panels does not add the bonus twice.

Beyond `GameManager`, other pieces probably need changes too. These are the code that settles the result and the `LevelUp` panel's coin display. I will review those alongside the tests rather than assume how they currently behave.